Several statistics and report tests leave their scratch folders and generated reports behind in the temp area after each run, so leftovers pile up on every machine that runs the suite. Some of these tests also check incidental details instead of outcomes: what the data-statistics dialog reports about its own selection, the progress figure, the reordering buttons in the KPI settings dialog, and the count of statistics types. Each test should clean up after itself and check only what a user sees: report contents, the KPI that is taken, and the saved KPI configuration.

Most of these tests call NewFolder() for a scratch directory, write CSVs or copy a template into it, run a report, and read the result back. None of them removes anything afterwards. In FormDataStatisticsReportFromCsvFilesAndFromData the folder is not even kept in a variable, because NewFolder() is passed straight into Path.Combine, so nothing could delete it. The reports found by RunAndFindReport also stay on disk.

The simplest fix follows what the tests already do. Where the folder path is held in strFolder, I end the test with Directory.Delete(strFolder, true). The recursive flag is needed because the folder holds the copied template and the written reports. Where only a generated report is involved, I delete that file. In the data-statistics test I first keep the folder in a local, then delete each report once its sheets are read, then delete the folder at the end. A shared disposable fixture would also work, but these tests are standalone methods and the KPI-settings test already tidies up in its own finally block, so local cleanup stays consistent. One catch: cleanup at the end of a test does not run when an assertion fails, so a failing run can still leave files. I accept that. Another risk is that the Excel export still holds a report open. In that case the delete throws, and that needs a look if it happens.

The second concern is over-specification. RunDataStatistics records the technology and KPI lists the dialog offers, and it also appends GetTechnologyID() and GetAttribute(). That ties the test to internal accessors when the outcome is already visible: the report that comes out is named "TX Power Statistics" or "RX Power Statistics", and its sheets carry that KPI's figures. So I stop recording those two values and drop "1"/"TX Power" and "2"/"RX Power" from the expected lists. The EVDO case keeps its point, that an unoffered KPI such as TX Adj falls back to the first one, through the report name alone. The summary comment changes so it no longer says the helper notes what the dialog took.

The same reasoning trims other tests. The Minimum check with an empty filter goes, and the filtered Minimum plus Maximum and Average still cover the algorithm. The GetProgress check after the multi-report run goes, because the ReportData sheet is what matters. In the KPI-settings test I drop the CDMA/EVDO tab-name check, the source-list check, the Up/Del/reorder sequence, and the GetStatisticsTypes count. What remains is the user's action: select TX Adj in the first tab's source list, press Add, press OK. The saved configuration should then read RX Power, TX Power, Strongest Ec/Io, F-FCH FER, TX Adj for technology 1, with TX Adj appended at the end. Technology 2 stays RX Power, Best Ec/Io.

Other test files change in the same spirit. Event rows there carry only event type and call type, and scratch folders there are deleted as well. Those are separate edits, and nothing in this file depends on them.

The tests should pin down three things. First, the report sheet contents: percentages, counts, cumulative rows, and the average/min/max line. Second, which KPI's report is produced, including the fallback case. Third, the exact saved KPI order after an Add. None of them should leave a folder behind when they pass.